The training pane info script is hard to read and maintain. Its locals have meaningless names like num, str, f1, f2, transform1 and paramArray. Comparisons are buried under explicit casts to UnityEngine.Object, double, float and object that add nothing. The label alignment tests arrow types against a bare 0 instead of the named arrow-type constant. I want the script cleaned up so each value says what it is and each condition reads plainly. Its behaviour on screen must stay exactly the same: labels, percentages, arrows and gauges.

Today the script finds the "trainingSelect" object twice and names the second result gameObject, which shadows the inherited property. It then hides each null check behind paired casts to UnityEngine.Object. Elsewhere in the file, int-to-float and float-to-double widenings are spelled out, and the Hashtable lookup wraps its key string in an object cast. Locals are named after their type or position, so a reader has to reconstruct their meaning. In alignTextIfHasArrow, for example, stringName is a Transform, transform1 is the pane state, and transform2 is its "decimal" child. The neighbouring scripts, TrainingGadge, TrainingGadgeRank, TrainingArrowEffect and SceneSetting, are getting the same treatment, so this file should match them.

My approach is strictly mechanical, with no logic edits. I rename paramArray to weightChange and f1/f2 to fatigue/fatiguePercent. The fatigue-arrow value becomes fatigueChange, and the growth values become addedTotal, totalTenths, percent and percentText. In the alignment loop the names become paneNames, i, arrowType, label, paneState and decimalLabel. The second GameObject becomes selectObject. I drop only casts the compiler would insert anyway. An int passed to monthsToFormattedYearString(float) widens implicitly. A float compared with a double literal is promoted to double either way. A string key converts to object for the Hashtable indexer. Nulls need no cast when the target type is declared. Where a cast does real work I keep it, for example the (int) unboxing of the Hashtable value and the float result of the gauge percent expressions.

The one spot that needs care is the null checks. Unity's overloaded equality is what treats destroyed objects as null. GameObject, Transform and the MonoBehaviour fields all derive from UnityEngine.Object, so their static types still select that overload without the cast, and checks like dataObject == null and label != null behave the same as before. For the arrow check I compare against TrainingArrowEffect.ARROW_TYPE_NONE instead of 0. TrainingArrowEffect itself now uses ARROW_TYPE_NONE where it used to test 0, and its comment says type 0 hides the arrow, so the value matches. getArrowIntByStringName already returns int and arrowType is a public int, so its (int) casts go away too.

Numeric edge cases deserve a second look. In the alignment code the decimal offset was (float)(length * 18) added to a float. Now the int product is added directly, which converts the same small integer to float, so the 18-units-per-character placement is unchanged. The fatigue arrow thresholds keep their exact double literals, including the medium-arrow boundary and the rule that nonzero values below the small threshold return early. The growth text still compares against (double) GrowthGauge. I leave that cast because I'm not certain of that field's type. The integer division by 10 in the fatigue label stays in integer arithmetic, as the comment describes.

Nothing outside this file has to change for it. The renames are all locals, and the public fields and method signatures are untouched. The comments about the key format, percent formatting and the one-time view still describe the code, and they only need their variable mentions to stay accurate.

A test should show that the output is identical for the same inputs. That covers the trainingDataArray key built from the three slot values and the integer index it yields. It also covers growthStatePercent and growthStateDecimal for whole and fractional values, fatigueStatePercent capping at "100", and the fatigue arrow chosen at values just above and below each threshold. Finally, it should check that labels sit at x 60 when an arrow is present and at 40 when the type is none, with the decimal and percent sign offsets following from the text length.